The display properties on the scan record decide whether to show Code1 or Code2 by comparing Soort against bare numbers such as 1, 11, 77, 999 and 7. Nobody can tell from those numbers which scan kind is meant, and the doc comments repeat them too. The same kinds already exist by name in the ScanSoorten enumeration. These checks should use those names so they are readable and stay in step with the rest of the app. What each Soort displays must not change.

Today the scanner-list property returns Code1 when Soort is one of 1, 11, 2, 77, 78, 999, 998, 88, 8 or 5, or when Soort is 7 and Code2 is exactly "LEEG9999". Otherwise it returns Code2, which can be null. The location-list property returns Code1 only for Soort 7 and Code2 for everything else. The logic is fine. The trouble is that the literals hide which scan kind each one means, while the switch elsewhere already works with ScanSoorten names. That mix invites drift, for example someone adding a new kind to one list and missing the other.

I'll change each literal to the matching ScanSoorten member, cast to int, because Soort is stored as an int on the SQLite entity. Changing the property's type would touch persistence, and I don't want that here. ScanSoorten is probably nested in Functies, so I'll import it with a static using rather than qualifying every reference. I'll keep the eleven-way comparison as it is and not move it into a set or helper, so the result is easy to check side by side against the old numbers. The special case where the vehicle-inventory kind shows Code1 only when Code2 is "LEEG9999" stays as an exact, case-sensitive string match. I'll update the doc comments to use the names too. The related helper that still compares P[0] against 999, 1 and 3 as strings should get the same treatment with the enum's int value turned into a string.

The main risk is a wrong mapping, so a test should assert that each chosen member's int value equals the literal it replaces. It should also cover both properties across those values, plus one value that is not listed. It needs the vehicle-inventory kind with and without "LEEG9999", and a null Code2.